Choosing the start region from the opening news leaves the game paused, so the player has to find and press the HUD's play button before anything happens. That first click should start the clock, and the HUD's time buttons should show it running. The same should hold when the clock starts some other way than a button, such as loading a game. A second problem: with the settings panel open, if an in-game panel is shown and then hidden, the clock starts again behind settings. Settings should keep the game paused until it is closed.

Today the world tests route everything through a helper, StartAndPlay. It clicks Panel_StartNews.OnClickNewsButtonOk twice, waits two frames and then taps "playButton". That last tap is the whole problem: after the region is chosen, TimeManager stays in GAME_PAUSE until the player presses play. The test that covers region choice checks StartRegionChoosed and the selected region, but never the game state after the choice. I want choosing the region to start the clock.

When the game state changes without a button press, the HUD has nothing to update its buttons. I would rather not make TimeManager or WorldManager reach into the HUD. The HUD's periodic update already refreshes the temperature, so it can also look at the clock. If the game is GAME_ON but pauseButton is not interactable, the buttons still show the paused state. In that case the update calls SetTimeButtons with accelerateButton when timeFactor is above 1 and playButton otherwise. Testing pauseButton.interactable keeps this from firing every frame once the buttons are right. It also covers a loaded game that starts running, not only the region choice.

The second bug is in NeedStopTime. It only scans the manager's own activedPanelList for panels whose time type is StopGame. Settings lives in UIGeneralManager, so the in-game manager cannot see it. When an in-game panel like InGame_NewsHint is shown and then hidden, the pause check probably runs against the in-game list alone, finds nothing that stops the game, and lets time resume while settings is still open. The fix is for NeedStopTime to also ask UIGeneralManager.Instance. I guard against the instance being null, and against the general manager asking itself, which would recurse forever.

There are some edge cases to check. The accelerate state should survive the HUD's resync; that is why the button choice depends on timeFactor. When the player pauses, pauseButton's interactable state should stop the HUD from flipping back to play on its own; I still need to confirm what SetTimeButtons does to each button's interactable flag. Code that calls NeedStopTime on the general manager itself must get the same answer as before, which the guard keeps.

The tests change along with this. The helper becomes ChooseStartRegion and drops the frames wait and the play tap. The region test now also asserts GAME_ON right after the choice. Because the clock now starts with no two-frame gap and no tap, the clock test's frame counts and expected turns change: 247 frames give 4 turns, pause holds 4, accelerate for 63 frames reaches 6, then tapping play and 61 frames reaches 7. That play tap also checks that returning from accelerate to normal speed works. The save-and-load test only needs the renamed helper.

Finally, the clock test must pin the settings case exactly. Open settings through Panel_InGameHUD.OnClickSettings, then show and hide InGame_NewsHint through UIManager, and run 120 frames. The state must still be GAME_PAUSE and PassTurns must still be 7. Without the NeedStopTime change, I expect that show-and-hide to resume the clock and the turn count to move.